The validators no longer build against the current fluid model: the inversion water‑cut check in the fluid viscosity validator refers to `Fluid.WatercutOff` at compile time. That check still has to work as before. It should use the same "WatercutOff" rule lookup, path and issue key, so existing validation rules and reported issues keep matching, and users still get flagged when water cut exceeds the inversion limit.

The viscosity validator uses `nameof(Fluid.WatercutOff)` in four places. It uses it to look up the rule with `HasValidationRule`, to build the path with `pathPrefix.GetPath`, to call `ValidatePropertyWithRule`, and to build the `ValidationIssueKey`. The `nameof` only ever produced the string "WatercutOff". It probably no longer compiles because `Fluid` no longer exposes that member in a form `nameof` can bind to. The neighbouring validators hit the same problem with `DistributedCompletionModel` members.

I could point `nameof` at whatever member replaced it. But the rule dictionary, the issue keys and anything downstream match on the string "WatercutOff". A different member name would quietly stop the rule from being found, and the check would just return null. So I write the literal "WatercutOff" and keep the runtime behaviour the same.

One thing still needs a look. `ValidatePropertyWithRule` probably resolves the property by name at runtime. If so, the runtime type of `viscosityModel`, which is `iFluidViscosityProperties` cast to `Fluid`, must still expose a readable "WatercutOff". Otherwise the check would fail only at runtime.

A test should set up a fluid with a "WatercutOff" rule. Its water cut should be above `model.GetMaxInversionWatercut()`. The test should assert that an issue comes back and is stored under a `ValidationIssueKey` with property "WatercutOff". It should also assert that the method returns null when no such rule exists.